When a DBX store is scanned in demo mode, only the first mails are kept in the reader's cache. Asking the reader for a later mail by its id does not give that mail back. The reader should answer any scanned mail by its id, reading it again from the store when it is not cached.

In the DBX reader's lookup path, a mail id that is missing from the cached info makes the code call ResetCountVariables and GC.Collect. It then checks allMailInfoList.ContainsKey again. Nothing reloads the info in between, so a mail past the cache still is not found. The fix is to call getMailInformation for that id and then take allMailInfoList from m_allMailsInfo again. Rescanning the whole store would also work, but it costs far more for one mail.

This lookup probably runs with no scan parameters, so I guard both p_param mode checks against null. In that case the caller keeps the extracted file and removes it itself. An extraction that fails would leave a half-written eml file, and the next call would take it as already extracted, so I delete it when bReturn is false. While in this code I also fix ValidateMessageHeader so it is passed the object's length rather than `write`, and fix the index text in the out-of-bound log message. The test writes 26 mails, scans with m_blIsDemoVersion set, takes the last mail, and checks that GetMail on its id returns the same subject.